The encryption drop-down in this connection window has no choices to pick from, so users can't set how a connection is encrypted. It should list every encryption type the system supports. A type that several names share should appear only once, not repeated.

As the window is built now, the constructor calls InitializeComponent and then SubscribeToEvents. Nothing ever fills comboEncryption, so it has no items, unless the XAML supplies them. I'll check that, and also how SelectedItem or SelectedValue is bound, because the new items are enum values and the binding has to match them. The choices should come from SPIStdEnumLib.MFTEnums.EncryptionTypes, not a hand-typed list, so the two can't drift apart. Enum.GetValues returns one entry per declared name. The enum has aliases of 0, and each one shows up as a repeat of the same value. Applying Distinct over the cast values removes the repeats, and that needs System.Linq.

I set ItemsSource after InitializeComponent, since the combo is null before then, and before SubscribeToEvents, so a selection handler doesn't fire while the list is being filled. Which alias name the combo shows for 0 probably follows how the enum formats to text, so that needs a look. A test should check that the combo holds one item per distinct enum value, that 0 appears once, and that a saved encryption type is selected when the window loads.